The test comments in the menu tests, and in the other test classes, open with "Job N" labels. Examples are "Job 1:" and "Job 5", and the second is a bare label on FreeCoinsAdd150. These numbers point to nothing a reader of the tests can look up. Each comment should say only what its test checks, so the tests can be read on their own and reordered without leaving stale numbering behind.

Every test in MenuTests has a leading comment prefixed with a job number. Examples are "Job 1: the example's start reaches the menu through "Health"" and "Job 4: both quick-play buttons load scene "1" with native ads." The numbering carries on through the mission selection, store, mission and Constant tests. The numbers add nothing to the test names. They also tie the suite to an ordering that no longer matters. Once tests move between files, a sequence split across classes just confuses. So I drop the "Job N:" prefix and keep each description, capitalising its first word so it still reads as a sentence.

FreeCoinsAdd150 is the odd case. Its comment is only "Job 5" with no description. Stripping the number would leave an empty comment, so I remove it entirely; the test name already says what it checks. The other test files carry the same labels, through Job 18 in ConstantTests, so they get the same treatment. I am not renumbering or keeping a mapping anywhere, because that would bring back the same coupling. No behaviour changes: only comments are touched, the attributes and InlineData rows stay as they are, and the existing tests should pass unchanged.